After the result graph has been hidden, for example on a fresh form where there is nothing to plot, it stays hidden. Loading data and choosing "select min monthly values" leaves the chart invisible. Selecting values for the graph should bring the chart back into view.

Clicking ResultGraphToolStripMenuItem on an empty form hides Chart1. The routine behind SelectMinMonthlyValuesToolStripMenuItem clears the points of series 0 through 3 and then fills them from DataGridView2. It never touches Chart1.Visible, so once the chart is hidden, later selections fill a chart nobody can see. I make the fill routine set Chart1.Visible to True right after it clears the series. That routine is the spot where the chart really gets content, so it is the natural place to bring it back. Other ways in, such as opening a file, probably should not force the chart into view unless the user has asked for values.

In the existing JobTests case I extend the empty-form scenario. The test clicks the result graph item and asserts the chart is hidden. It then opens data with Ui.Open, clicks the result graph item again, runs the min-monthly selection, and asserts Chart1 is visible. Whether the toggle itself behaves differently once data is loaded still needs a look. The final assertion after the selection is what pins the behaviour down.